Some comments in this lighting page are awkwardly wrapped. The summary on togglebutton_ledeffectoff_Unchecked has a line that runs well past the width the rest of the file keeps to. The note above the combobox_ledeffects index selection breaks mid-sentence after "really". Rewrap both so they read as whole lines at a consistent width, without changing what they say.

The summary on togglebutton_ledeffectoff_Unchecked explains how turning the lighting back on works. At combo index 4 each zone swatch's colour is resent, black for an empty zone. Otherwise a zero brightness is raised to 255 so the effect isn't sent invisible. The text is right, but its middle line is much longer than the lines around it. The comment before the combobox_ledeffects selection explains a trick: if the target index (mode minus 2) is already selected, the next index, wrapping with modulo Items.Count, is selected first. That way the final assignment really changes the selection and raises SelectionChanged. Here the break after "the final assignment really" leaves a stub line. Both look like leftovers from earlier edits.

I'll only reflow the text, keeping every word and number, so the comments stay accurate to the code next to them. No code changes, so behaviour can't change, and a build is enough to check it. The sibling pages carry the same kind of comments, and they probably need the same tidy-up while I'm at it.